The analysis loop that handles C# files and the dual-preprocessor retry carries dead weight. A parameter passed into the C# file processing is never used, and the Clang-to-Visual-C++ retry path repeats preprocessor checks that its surrounding code probably already guarantees. The aim is to remove that noise so the retry logic is easier to follow, without changing what gets analysed or how.

ProcessCsFiles takes otherFilesCount, and the caller fills it with compilableItems.Count, but nothing in the method reads it. I will drop the parameter from the signature and from the single call site, and check that no other caller passes it. In the main processing loop, the branch that re-runs a failed file with Visual C++ is guarded by else if (task.PreprocessedBy == PreprocessorEnum.Clang). Its comment says it handles files that failed under Clang in dual mode. I still need to confirm that the enclosing condition already limits this path to Clang-preprocessed tasks. If it does, a plain else behaves the same and no longer suggests a third case that cannot occur.

If that check shows the inner guard actually filters something, I will keep it. The companion file has the same kind of redundancy: inside an if that already requires thread.PreprocessedBy == PreprocessorEnum.Clang, there is a second test for "not Clang" that continues. That test is unreachable, so it goes too. A test should pin down that, in dual mode, a file that fails under Clang is still re-analysed with Visual C++ exactly once. It should also confirm that C# file counts and progress reporting are unchanged.